The generated wrapper classes for the Quantity types (DateBase/Quantity_Date, ColorRgbaBase/Quantity_ColorRGBA, PeriodBase/Quantity_Period) and the collection enumerators cast `this` to `object` before passing it to `GC.KeepAlive`, `GC.SuppressFinalize` and `object.ReferenceEquals`. These methods already take `object`, so every call site carries a cast that does nothing. The casts clutter hundreds of lines and draw redundant-cast warnings. I want this noise gone across the wrapper sources, with no change in behaviour, object lifetime or equality semantics, so the generated code is easier to read and review.

Most wrapper methods in these classes follow the same pattern. It reads `this._NativeInstance`, makes a `Module1` call such as `apmq`, `apmn` or `apmf`, and then calls `System.GC.KeepAlive((object) this)` so the wrapper, and the native object it owns, stays reachable until the native call returns. `Dispose()` calls `Dispose(true)`, then `GC.SuppressFinalize((object) this)` and `GC.KeepAlive((object) this)`. The sealed `Equals` override begins with `object.ReferenceEquals((object) this, obj)`. In each of these places the parameter type is `object` and `this` is a reference type, so the cast is an implicit upcast written out by hand. It produces no conversion at runtime and the same IL as leaving it out.

The cause is only how the code was written. The calls are correct. They are just noisier than they need to be, and the noise hides the part that matters: where the KeepAlive sits relative to the native call. Dropping the cast keeps each call in exactly the same position, which is the one thing that must not move. A KeepAlive placed before the native call would let the finalizer free `_NativeInstance` while the call is still running.

I am deliberately leaving the other casts alone. `object.ReferenceEquals((object) null, obj)` and `ownType.Equals((object) otherType)` also carry explicit casts. Removing them is harmless too, but they are a separate question, and the `null` one arguably documents which overload is meant. The `(IntPtr)` casts on the native pointers in the base `Equals` are real conversions that the pointer comparison depends on, and the `((DateBase) obj)` and `((Quantity_Date) obj)` downcasts are required. The change stays limited to casts of `this` going into `object` parameters, so nothing semantic moves. I also leave the `System.GC` versus plain `GC` inconsistency as it is and change only the argument.

The edge cases come down to overload resolution. `GC.KeepAlive`, `GC.SuppressFinalize` and `ReferenceEquals` have no generic or typed overloads that `this` could bind to instead, so removing the cast cannot select a different method. For struct receivers the cast would box, and removing it would still box implicitly, but all these types are classes, so the question does not arise. The ordering in `Equals` also stays the same: the null and type checks come first, and KeepAlive runs before each `false` or `flag` return in the sealed override.

The same mechanical edit applies to the sibling wrappers, ColorRgbaBase and PeriodBase, and to the generated enumerators such as SequenceOfPntEnumerator and SelectionEnumerator, which use the `global::System.GC.KeepAlive((object)this)` spelling. Other generated files in the project probably share the pattern and still need a sweep. If the generator templates emit this form, they probably need the same fix, or the next regeneration will put the casts back. That still needs a look.

Testing should pin down that behaviour is unchanged. Base `Equals` should stay pointer identity: two separate DateBase wrappers with the same values compare unequal. The sealed `Quantity_Date.Equals` should still be value equality through the `IsEqual` path, return false for null, and return false for an unrelated type. `Dispose` should still suppress finalization, so disposing and then forcing a collection runs no second native release. A stress test that calls accessors like `Year()` in a loop under `GC.Collect` pressure would guard the lifetime contract the KeepAlive calls exist for.